The permission resolution code in the authentication and authorization layers is hard to read. It uses misleading parameter names, such as a plural name for a single permission or single-letter out values, and it has a pointless cast. Clean these up so the intent is clear. Behaviour must stay exactly the same.

In the user resolver, the public method chains Select(resolve), SelectMany and Distinct with ExecutorInstanceBase.UserEqualityComparer, then ends with "as IEnumerable<UserSummary>". Distinct over UserSummary already yields that type, so the cast does nothing. All it does is suggest that a null result is possible. The private resolve method takes a single IPermission but calls it "permissions" and switches on permissions.Agent. That reads like a collection and is confusing next to the real collection in the caller. I'll drop the cast and rename the parameter to "permission".

The same kind of cleanup is needed elsewhere. FilterAuthorized's "parentTest" becomes "users". In the indexing mapper, "arg", "queue" and the nullable "queueType" id get names that say what they hold. The principal test's "claims", "result", "value" and "o" become principal, conclusive and granted. These are renames only, with no change in logic. Existing tests should keep passing unchanged. No new behavioural test is needed beyond checking that distinct users are still returned once.